Today the sales service can turn an offer into a saved order, but it cannot do the same for subscriptions. When subscriptions come due, nothing creates their orders, so someone has to build each order by hand. The service should take a set of subscriptions and create one saved order for each, copied from the subscription the way an order is copied from an offer, dated today. If one subscription fails, or turns out not to be a subscription any more, the others should still get their orders. The caller should learn which orders were created and that something went wrong.

Right now `CreateAndSaveAuftragFromAngebot` does everything inline. It looks up the `kFirma` of the document in `Verkauf.tAuftrag`, but only where `nType` is `Auftragstyp.Angebot`. If it finds none, it returns null. Otherwise it draws an order number and runs a single SQL batch that copies the order, its positions and their bill-of-materials links. It passes `@nHeute` from `cylatroOptions.AuftragAusAngebotNeu`. The only parts of that copy that belong to offers are the type in the lookup and the date flag. Everything else applies to any sales document that serves as a template, and that includes a subscription.

I don't want to duplicate the SQL, so I'll move the body into a private static `AuftragAusVorlage(key, typ, heute)`. The type goes into the `kFirma` lookup and `heute` goes into `@nHeute`. The offer method becomes a one-liner that keeps its existing null check on `IsNullOrNew()`, passes `Auftragstyp.Angebot` and passes the option, so offers behave exactly as before. A subscription run then passes `Auftragstyp.Subscription` and `true`, because an order made from a due subscription should carry today's date no matter how the offer option is set. The type check in the lookup still matters. A key that points at a document that is no longer a subscription finds no `kFirma` and yields null, instead of copying something else by mistake.

The new `CreateAndSaveAuftraegForAbonnements` takes an `IEnumerable<VerkaufAuftragKey>` and returns an `AbonnementAnlegenResult` with `HasError` and `AngelegteAuftragKeys`. That result type has to exist in the contracts' `TransferObjects.Result` namespace. The public service interface probably needs the method too, so I still need to check where `AuftragsdetailsService`'s contract lives. I'll also add `using System` for `Exception` and `System.Collections.Generic` for the enumerable.

Error handling is the central design choice. A batch of due subscriptions shouldn't stop because one of them throws, for example on a database error inside the copy. So each key gets its own try/catch, and the exception is logged through a new static log4net logger together with the key's `kAuftrag`. A null or new key, a key whose subscription has disappeared, and a thrown exception all leave `auftragKey` null, and the loop treats all three the same way by setting `HasError` and moving on. The alternative is to throw, or to return only the successes. Throwing would lose orders that were already created, and returning only successes would hide the failures from whoever triggers the run. The logger uses `?.` on the key so that a null key in the sequence can't break the log call. The copy batch already commits as one unit, so a failure partway through shouldn't leave half an order behind, though a failure after the commit would still count as an error.

Edge cases. An empty sequence gives a result with no error and no keys. A subscription that is listed twice gets two orders, because the loop doesn't deduplicate, and I'll leave that to the caller. Order numbers are drawn per order, just as they are for offers.

Tests should cover several things. A run over a valid subscription, a missing one and one whose copy throws should return exactly one key and set `HasError`. The lookup should use the subscription `nType`. `@nHeute` should be 1 for subscriptions whatever the option says. And the offer path should still pass the option's value and return null for a null key.